Several export and import paths break on ordinary input. If no text format is given, the text exports crash instead of reporting the "Text format is missing" error. Dates are written on a 12-hour clock with no AM/PM, so afternoon times look like morning ones. Null decimal cells are not treated as empty. Reading a text file fails when a record's last field is blank and text qualifiers are on. Cleanup can fail on an already closed recordset or connection, and an Excel export that hits an error can leave Excel running. All of these should work cleanly.

The three text-export routines each set the en-US culture and then work out `fieldSeparator` by reading `format.FixedWidth` and `format.FieldSeparator`. Only after that do they check `format == null` and raise error 105, "Text format is missing". The check can never run, because a null format has already thrown a NullReferenceException on `format.FixedWidth`. The fix is to move the existing check ahead of the first use of `format` in all three routines. That way the caller gets the error event, as the check clearly meant, and the message and code stay the same.

In the row loop, a decimal column is sent to `FormatDecimal` when `Table.Rows[i][j] != null`. A DataRow never holds a CLR null; missing values are `System.DBNull.Value`. So the guard is always true, and empty cells reach `FormatDecimal` as an empty string. That probably fails or prints something odd, and I still need to check what `FormatDecimal` does with "". Comparing with `DBNull.Value` lets null decimals drop to whatever the remaining branches do for other values. The date branch is written differently, and I will leave it as is.

`FormatDateTime` builds "MM?dd?yyyy hh:mm:ss". `hh` is the 12-hour clock and the pattern has no `tt`, so 15:30 and 03:30 print the same. That throws away real data. Adding an AM/PM marker would change the layout and make it depend on the culture. Switching to `HH` keeps the same width and gives an unambiguous 24-hour time, and the doc comment needs to say so.

For the database cleanup, calling `Close` on an ADODB Recordset or Connection that is already closed raises an error. So I only close `Results` and `Connector` when their `State` is not `adStateClosed`. The first Excel teardown closes and releases `ExcelWorkBook`, `ExcelSheet` and `ExcelSheets` without checking them. If setup failed before any of these were created, `Marshal.ReleaseComObject(null)` throws, and the Excel process is never released. I add null guards to those three. `ExcelWorkBooks` and `ExcelAppl` are created earlier, so I leave them unguarded. In the second Excel routine, an exception in the worksheet loop skips the whole close/quit/release/GC block and leaves Excel orphaned. I wrap the loop in try/finally so that teardown always runs. The sheet, sheets and workbook are all assigned before the try, so the teardown in the finally can keep its current form.

In `GetRaw`, when text qualifiers are on, the code trims the last field and tests `valuecomp[0]`. A blank or all-whitespace last field makes this throw IndexOutOfRange, which the summary comment even admits. Checking `valuecomp.Length > 0` first lets a blank field come back as it is. A field made of just one qualifier character has length 1, so its first and last characters are the same, and the loop exits at once, as before. I update the summary comment to match.

Tests should cover these cases. Each of the three exports with a null format should raise error 105 and not throw. A DataTable with a DBNull decimal cell should export without error. A DateTime of 15:30:00 with '-' should come out as "…15:30:00". A text file whose record ends in a blank field, with qualifiers on, should read without an exception. A multi-line qualified field should still be joined as before. Running cleanup twice, or after the connection has closed, should not throw. An Excel export that fails partway should still quit Excel.